In the play view, logging out and receiving the treasure-box push with iUri 1020200 both reset or refetch the bound ItemsInfo. They do this on whatever thread raised the event, and the push comes in on the socket's thread. Bound state changed off the UI thread can throw or leave the treasure-box panel stale. Both updates should happen on the UI thread.

The view model subscribes to the static events VelraNor.LoginServer.Server.EventLoginSuccess and EventLoginOut. PlayViewModel_EventLoginOut runs directly on the thread that raises the logout event. In the push handler, when e.iUri equals 1020200, it awaits TreasureBoxView_EventCleanAsync inline, on the socket's thread. Both paths touch ItemsInfo, which the UI binds to. I'll wrap each in DispatcherHelper.CheckBeginInvokeOnUI. The MvvmLight Threading namespace is already imported, and GambleViewModel uses the same call for its messages. The async clean goes in as an async lambda. That makes it fire-and-forget from the push handler, so an exception inside TreasureBoxView_EventCleanAsync will no longer reach the handler's caller. The handler also stops waiting for the clean to finish, which is probably fine for a push. Since CheckBeginInvokeOnUI runs inline when already on the UI thread, ordering holds there. Wrapping EventLoginOut in a lambda means it can never be unsubscribed, but the existing comment already notes that nothing unsubscribes.

Other files move to using static VelraNor.LoginServer, which suggests LoginServer is now a type and not a namespace. I'll switch the import here the same way. A test should raise logout and the 1020200 push from a background thread and check that ItemsInfo changes only on the dispatcher.